Building the ActiLume mode view model currently reads CalibrationType and Role from the special parameters object and passes a type argument first. The view model now takes a profile id and a full functionality flag instead. The construction should supply those values with proper types, so that ActiLume mode view models build correctly and match the other ActiLume features.

Today the factory returns null for a null parameter object. Otherwise it calls the ActiLumeModeViewModel constructor with typeof(ActiLumeModeViewModel) first, then the feature id and short name, CalibrationType, Role, the feature version, and CalibrationType again as the last argument. The view model's constructor probably no longer takes the type argument and now wants an int profile id, a bool full functionality flag and an int? extension. The wired mode and wired scene factories are moving to a ProfileId/SceneId plus FullFunctionality shape (wired mode also passes ProfileCount), so I'm matching that pattern here. I also need the FeatureActiLume.DataHandler import, which probably holds the types this now depends on.

I cast explicitly: (int) ProfileId, (bool) FullFunctionality, and (int?) ProfileId for the extension. That way binding is settled at the call, and a missing or mistyped member fails inside the existing try block. A missing member raises RuntimeBinderException, which the catch already handles. A member of the wrong type probably raises the same exception, but that is worth checking. Tests should cover three cases: a complete object builds a view model with the profile id used both as mode and as extension; a null object returns null; and an object without ProfileId or FullFunctionality lands in the catch path.